In the bet button script, the name `temp` does three different jobs. A field called `temp` holds the value still to be broken into chips. A local called `temp` inside `valueUpdates` shadows that field. In `OnUndo`, the value taken off the history is called `newLastBet` even though it is a step, not a bet. Readers mix these up easily. The names should say what each value is, and the behaviour should stay exactly the same, matching the sibling bet button scripts.

Right now the class has a field `int temp` that `BetButtonChipUpdate` seeds with `chipValue`. The method walks `selectedChip` from the highest index down. Whenever the value is at least a denomination, it takes that denomination once and subtracts it. So the field is really the amount left to place. Inside the non-undo branch of `valueUpdates` there is also a local `int temp = chip - lastBet`, which is the increment pushed onto `betHistory`. That local shadows the field, so a reader can't tell at a glance which `temp` is which. In `OnUndo`, `newLastBet` is popped from `betHistory` and subtracted from `lastBet`, so it is the last chip step, not a new bet total.

I'll rename the field to `remainder`, the increment to `added`, and the undo value to `lastChip`. Those are the names the sibling buttons are getting too, so all the bet button scripts read the same way. I could make the field a local instead, but this should stay a pure rename. The field may be read elsewhere, and I'd want to check that before changing its scope. Every use of the field inside `BetButtonChipUpdate` has to be updated together: the assignment, the comparison and the subtraction. If one is missed, it simply won't compile, since `temp` will no longer exist.

Behaviour has to stay the same. A test should check that 27 with chips 1, 5, 10 and 50 still shows 10, 5 and 1. It should also check that a bet going from 10 to 25 still records 15. Finally, undo should still subtract the popped step from `lastBet` and clear the seat once the history is empty.